The ParentForm setup flow keeps its child dialogs, and several layout values, in private fields whose names are short letter codes with no meaning, such as aad, aaq and aau. Reading the chained setup screens means repeatedly checking which dialog each field holds, and this makes mistakes easy when the flow is edited. I want every one of these fields to have a name that says what it holds, in every file of the partial class. The names are private, so the change must not alter anything the user sees or how the dialogs behave.

The setup chain in this part of ParentForm opens one dialog after another. Each block calls Application.DoEvents, creates the dialog with a CloseServantFormCallBackDelegate and a final true argument, scales it by ChildScaleFactor on both axes, and places it 40 pixels right of and below the child-form origin, measured from this form's Location. It then shows the dialog. Early steps pass this as the owner; later steps pass Globals.AppParentForm. SystemSetupDialog also gets FillForm, called after Show. Each new dialog is stored in a private field such as aad for CompanyInfoDialog, aaq for SystemSetupDialog, aau for OutputFolderSetupDialog, aaw for ManageExtrasTasksDialog, and aae, aaf, aag, aai, aam and aar for the rest. The reason for these names is unclear, and nothing in the names ties a field to its dialog type.

That is the whole problem. The logic works, but every block reads as "assign to aaw, scale aaw, show aaw", so the declaration has to be checked to know what is on screen. The int and float fields behind ChildFormXCoord, ChildFormYCoord, ChildFormWidth and the scale values are just as opaque (abj, abk, abl and others), and so are aba, used as the screen width in the centring calculation, the SplashScreen field abd and the SaveFileDialog field zd. I plan to give each a name taken from its type or its role: companyInfoDialog, systemSetupDialog, outputFolderSetupDialog, manageExtrasTasksDialog, unitTypeListDialog, rateCodeListDialog, and so on. Backing fields take the camel-case form of their property, for example childFormXCoord. aba becomes screenWidth, abd becomes splashScreen and zd becomes saveFileDialog. I leave aac, abc and abe alone for now, because I am less sure what they mean.

The repeated blocks suggest something bigger: pulling create, scale, place and show into one helper. I am not doing that here. The blocks differ in small ways that matter: the owner passed to Show, SystemSetupDialog's constructor taking no form argument, and FillForm having to run after Show. Merging them would change code paths, not just names. I also keep these as fields and do not turn them into locals. The same field is assigned in more than one branch (companyInfoDialog, unitListDialog and others), and other code, probably the close callback or menu handlers, may read it later. A pure rename keeps the behaviour exactly as it is.

ParentForm is a partial class, so the declarations and every use have to change together: the about box and login code, the centring method that uses aba, the ManageTitlesDialog and ManageSpecialDietTypes handlers, and whatever other files touch these fields. The compiler will flag any missed reference, since the old names disappear. I still need to check for string-based access, such as reflection, designer files or serialized names, because the compiler cannot catch those. Names that differ from a property only by case, like childFormXCoord and ChildFormXCoord, are legal in C#. I also need to make sure no new name collides with an existing member or local in any part of the class.

I keep the existing comments but update any that name the old fields. The centring comment currently talks about "aba" and should say screenWidth. The comments about the 40-pixel offset and the owner switch to Globals.AppParentForm stay true unchanged.

A test should confirm that nothing behaves differently. A clean build is the main check. Beyond that, a test that opens each chained step should assert three things: the dialog's Location is this form's Location plus ChildFormXCoord and ChildFormYCoord plus 40 on each axis, the owner is this or Globals.AppParentForm as before, and SystemSetupDialog is filled only after it has been shown.